When a stored-value vehicle's balance is used to cover its parking fee, the balance in the plate table is reduced before the prepayment record is saved. If saving that record fails, the customer loses balance with no matching payment record. The fee figures also still show the deduction, so the driver is not asked for that amount in cash. Separately, the deducted amount replaces any prepayment already on the plate instead of adding to it. The balance should only drop once the deduction is recorded, a failed deduction should leave the full amount payable, and earlier prepayments should be kept.

In the stored-value deduction path, the code works out newBalance and freeBalance and sets plate.prePayMoney to freeBalance. It then runs the update on Sys_Park_Plate, keyed either by personId or by plateNumber depending on ParkConfig.ParkFix_BalanceByPerson. Only after that does it call ParkPlateDao.SavePrePayByPlate. When vo.Code is not 1, the failure branch only logs. The balance has already been written down by then, and there is no prepay record or balance record to account for it. plate.nowPayMoney was probably already reduced by freeBalance earlier in this block, so the failure also leaves the driver's cash amount too low.

The cleanest fix is to move the balance update inside the vo.Code == 1 branch, ahead of SaveBalanceRecords. That way the table changes only once the prepay record exists. I could instead keep the update where it is and write the old balance back on failure. But that is a second round-trip that can itself fail, and it still leaves a window where the table is wrong. Moving the update keeps both the personId and plateNumber variants exactly as they are, with EscapeSqlText on the plate number. SaveBalanceRecords still receives plate.personInfo.plate.balance as the before-value, and the existing comment says personInfo is only refreshed after that call, so reordering does not change what it sees.

On the in-memory side, prePayMoney should accumulate with += so that a vehicle that already prepaid keeps that amount. The failure branch then has to undo this step's effect exactly. It adds freeBalance back to nowPayMoney, subtracts it from prePayMoney, and clears balanceMoney. The subtraction has to mirror the += rather than zero the field, or an earlier prepayment would be wiped on failure. The log line in the failure branch runs before the restore, so it still reports the pre-restore cash figure. That is acceptable as a record of the attempted state.

A test should cover both outcomes. When SavePrePayByPlate succeeds, the plate table balance equals newBalance, a balance record exists, and prePayMoney equals any prior prepayment plus freeBalance. When it fails, the stored balance is unchanged, nowPayMoney is back to its value before the deduction, prePayMoney equals the prior prepayment, and balanceMoney is 0. Each case should run under both settings of ParkFix_BalanceByPerson.